The parameter of `Theme.copy` is named `a`, which says nothing about its role. Its summary comment says it copies "every public writable property of a", which reads awkwardly. Callers and maintainers should be able to tell from the signature and docs that this argument is the theme being copied from.

Today `copy(Theme a)` reflects over `a.GetType().GetMembers()`. For every `PropertyInfo` that passes the writability check, it sets the value on `this` from `pro.GetValue(a, null)`. The behaviour is fine, but the name `a` hides the direction of the copy. It also makes the XML summary read oddly ("property of a onto this instance"). The fix is a rename to `source`, applied in the signature, the summary and both places the body reads from the argument. I'm not changing the logic at all. The caveat about indexers stays, and so does the shallow sharing of brush objects.

Renaming a parameter doesn't change binary compatibility. It can still break any caller that passes the argument by name as `a:`, so I'll search the project for named-argument uses and update them. A test should check that after `copy(source)` the target's BackBrush and TitleBrush are the same references as the source's.